When a parameter definition is loaded, a decimal default value is parsed twice while a hex default is parsed once. The comment beside this code does not clearly describe it. Each default should be read exactly once, in base 16 when the item is hex and in base 10 otherwise, matching how Min and Max are read.

Right now, if DefaultVal is non-null and the item is not hex, the code assigns item.DefaultVal from int.Parse. The very next statement then runs for every non-null DefaultVal and overwrites it using the hex-aware Convert.ToInt32 call. For decimal defaults the first parse is dead work. For hex defaults the first parse is skipped, and the comment explains only that skip. The result is correct, but it reads as if two parsing rules exist. I'll drop the int.Parse line and keep the single hex-aware assignment, so the code has one rule, the same one Min and Max use. I'll also reword the comment to say so.

A decimal default still fails on input that int.Parse would have rejected, so behaviour should not change, though the exact error cases of the two calls may deserve a quick check. A test should pin three cases: a decimal default such as "10" gives 10, a hex default "1A" with IsHex true gives 26, and a null DefaultVal leaves the item's default untouched.